In BobAnimateController, the per-frame random roll that decides which side Bob punches or kicks with is stored in a variable called `num`. The name says nothing about its purpose, so the punch/kick side logic is harder to read. Give it a descriptive name without changing behaviour.

Each frame the controller rolls `Random.Range(0, 10)` once into `num`. If `doPunch` is set, a roll below 5 fires the "punchRT" trigger. If `doKick` is set, a roll above 4 fires "kickRT". Because both checks read the same roll, a punch and a kick in the same frame land on opposite sides, as the existing comment says. The name `num` hides that link. I'll rename it to `sideRoll` so the comparisons read as side choices. Splitting it into two separate rolls would be the wrong fix, because it would break the guarantee that the two attacks use opposite sides.

The variable is local, so only its declaration and its two uses change. The range, the `< 5` and `> 4` thresholds, and the trigger names all stay exactly as they are. This matches the naming cleanup going on elsewhere, such as `ToggleVisible` and `trail`. No test needs new behaviour, but any existing check on punch/kick side selection should still pass unchanged.